When an image is opened in a new document window, the image panel always sits pinned to the top-left corner, just below the toolbar. Large windows leave it awkwardly off to one side. The image should be centred in the document window, while never sliding under the toolbar or past the left edge.

Right now the panel's position is fixed before the form is added to the dock panel. It sits at 10 pixels across and 10 pixels below `fc.toolStripVisible`, whatever the window size. The ruler control is created from the panel's width and height, and I need to check where its location comes from. Centring needs the form's real size. That is only known after `fc.Show(dockPanel, DockState.Document)` and `fc.ControlVisible()` have run. So I compute the location after those calls, not where it is set today.

I use `Math.Max` so the old offsets become minimums: 10 on the left and the toolbar height plus 10 on top. An image larger than the window then keeps the current top-left placement instead of getting a negative coordinate. The ruler gets the panel's location so the two stay lined up. A test should check a small image centres, a big one stays at the minimum offsets, and the ruler matches the panel.